The DirectDraw pixel format wrapper declares its bit masks and bit count as unsigned values, so every caller has to cast them to int before using them as colors or counts. The pixel format should expose these as plain signed integers, and the surface-creation code should read them directly without changing its results.

Right now the surface-creation code builds the red, green and blue channel colors by OR-ing a full alpha byte with each mask. It has to cast dwRBitMask, dwGBitMask and dwBBitMask to int first, and it casts dwRGBBitCount to int before storing it in rgbBitCount. Those casts exist only because the pixel format fields are unsigned. I am changing the field types in the pixel format declaration to int. I prefer that to keeping unsigned fields and hiding the casts in helpers, because the values are only ever used as ints. With int fields, the casts here become redundant and I drop them. I keep the unchecked wrapper, though alpha is already an int built from 0xFF000000 and an OR of two ints cannot overflow.

The bit patterns stay identical because reinterpreting uint as int keeps every bit. A mask with the high bit set still produces the same Color. Other code that reads these fields, including the interop declarations that fill them, probably needs a look for leftover casts or unsigned comparisons. A test should pin down that a format with red mask 0x00FF0000 still yields ARGB 0xFFFF0000, and that rgbBitCount still matches the reported bit count.